On the column detail screen's score keyboard, two things go wrong. In the special-score list, a checkbox row that has scrolled out of view and come back reacts to one tap as if it had been tapped several times, and it may act on data from an earlier bind. The delete keys on the keyboard panels are also unreliable when nothing is selected, which is the usual case. One tap on a row should do exactly one thing, for that row's current item. Delete should remove the character before the cursor, or clear the selection if there is one.

Each time a row is bound, the adapter subscribes a new anonymous lambda to `viewholder.mCBName.Click`, and nothing ever unsubscribes it. Holders are recycled, so a reused `MyKeyboardHolder` collects one handler for every bind it has been through. Each lambda captures the state from its own bind. A single tap then runs all of them, and the older ones probably act on items the row no longer shows. The lambda only does work when the tap leaves the box ticked, but that does not stop the pile-up.

I could attach the handler once in the holder constructor and look up the position when the tap happens. But the body depends on values that are only known at bind time, so moving it means restructuring it. The smaller fix is to keep the lambda where it is and store it in a settable `EventHandler` property on the holder. On each bind I unsubscribe the stored handler, build the new one and subscribe it. Unsubscribing a null handler on the first bind does nothing in C#, so that case needs no special handling. The score fields elsewhere on this screen need the same pattern for their TextChanged and FocusChange handlers, so the approach stays consistent.

The three delete branches test for a selection with `TextUtils.IsEmpty(new Java.Lang.String(inputConnection.GetSelectedText(GetTextFlags.None)))`. `GetSelectedText` can return null when there is no selection. Wrapping a null in `Java.Lang.String` probably fails, so the key breaks in exactly the no-selection case. The fix is `string.IsNullOrEmpty` on the returned string, which handles both null and empty. The rest of each branch stays the same: `DeleteSurroundingText(1, 0)` when there is no selection, and `CommitText("", 1)` when there is one.

Tests should bind the same holder several times, tap the checkbox once, and check that the action runs exactly once, against the latest item. For the delete keys on each panel, a test should check that one character is removed when there is no selection and that a selection is replaced with an empty string. Whether the catch around the bind hides any failures here still needs a look.